Three GameController problems: an upside-down landing still earns a stunt score, pressing reset outside the first normal mode never returns the race to play, and the emblem toggler turns on groups at the wrong odds. Each should behave as designed.

The stunt scorer folds the landing angle into 0–180. That fold only looks at the angle itself, so a windmill that lands on its roof reads as a small offset and scores as a clean landing. I'll check `m_CarController.transform.up.y`: when it is below zero, the angle becomes its complement from 180, which pushes it past every action point. A test should pin down that a 16-frame windmill scores 0. In the RESET state, only `NOMAL_01` restarts `m_FolloAI` and returns to PLAY. TEST and the other modes stay stuck. I'll invert the check so every mode except `InfinityRace` does this, and leave that mode's own branch as it is.

The emblem odds divide `ratioCount` by `turnOnMaxCount`, probably as integers, so the quotient is almost always 0 and then has 1 subtracted. I'll cast to float and divide by `turnOnMaxCount - 1`. A `turnOnMaxCount` of 1 would then divide by zero, which still needs a look.